In the enum-description lookup of the markup extension, a variable holding the result of `GetField` is named `memberInfos`. It is a single field, not a collection of members, so the name misleads readers. Rename it to describe what it actually holds, without changing behaviour.

The lookup takes `enumValue`, calls `GetType().GetField(enumValue.ToString())` and keeps the result in `memberInfos`. It null-checks that value and then reads the `LocalizedAttribute` entries through `GetCustomAttributes`. `GetField` returns one `FieldInfo` or null, never an array of `MemberInfo`. The plural name suggests a `GetMember` call that returns several results. A reader could then expect indexing or a loop that is not there. I rename it to `fieldInfo` at its declaration, at the null check and at the `GetCustomAttributes` call, and change nothing else.

The cast to the `LocalizedAttribute` array, the null guard and the comment about the member-name fallback stay as they are. So does the condition that checks for no attributes or an empty `Description`. The variable is local, so nothing outside this method refers to it. A test is not really needed because behaviour does not change. Existing coverage of localized and unlocalized enum members should still pass.